Touch camera control in battle misbehaves in two ways. First, if the OS cancels a touch (for example an interruption or a gesture taken over by the system) instead of ending it, the camera keeps treating that finger as active, so dragging gets stuck. Second, drag rotation feels far too fast because sensitivity is applied twice. Canceled touches should release the drag cleanly without firing a tap, and rotation should scale with sensitivity once. The main menu ship view has the same problems.

Right now the end branch of the touch loop in MyCamera only looks at TouchPhase.Ended. A touch that finishes as Canceled never gets through that branch, so whatever the end branch does to release the moving finger (probably clearing movingTouchId) is skipped, and the camera keeps a drag that no longer exists. I'll make that branch accept Canceled as well. The quick-tap raycast inside it, which runs when Time.time - beganTouchTime < 0.15, should still fire only on a real Ended. A canceled touch is not a tap, so I'll check for Ended explicitly in that condition and not let a short canceled touch pass as a click. MainMenuShip uses the same pattern, so it gets the same phase fix.

The second bug is in deltaVidljMali. Each axis is already multiplied by Sensitivity, and then rotationY and rotationX multiply by Sensitivity again. In effect that is Sensitivity squared. I'll keep the multiply at the point where the rotation is accumulated and take it out of the delta. That way clamping against MaxRotY works on values with sensitivity applied once. The delta in MainMenuShip has the same double multiply.

For tests, a swipe queued with TouchPhase.Canceled in both the menu and the battle scenes should run one more second without raising engine errors.